The report list form is out of step with the rest of the project. Its other partial parts and the neighbouring screens now refer to its fields, controls and event handlers by names that this part does not use, so the class no longer builds as a whole. The shared parent form's close-all and return-to-main-screen wiring also needs to reach the handlers under their current names. I want this part to use the same member names and column-list type as the rest of the code, so the form compiles again and every report behaves exactly as it does today.

Right now this part of the form declares its state with descriptive names: _dataContext, _version, _currentMonth and _currentYear, _guests, _guestId, _reportRows, _reportColumns, _filterComboBox, _secondaryComboBox, _reportPictureBox, _reportScrollBar and others. The constructor hooks Ⴜ and Ⴐ onto Globals.AppParentForm's CloseAllScreensThatAreOpen event and the return-to-main-screen menu click. It reads these fields throughout the version switch that picks which report to build. The rest of the class, and the files around it, have moved to a different set of names. So the problem is a naming mismatch across the class's parts. The logic itself is fine.

The fix is to rename the members in this part to match. The data context becomes arz, the version becomes asa, the month and year fields become asb through ase, the guest list and id become aso and asq, the filter combo becomes atk, and the secondary combo becomes ato. The report picture box and scroll bar become canvasPanel and scrollBar, and the old _lastRow becomes _canvasHeight. Some of these names are unclear, but the point is agreement with the declarations and uses elsewhere, not readability. Picking my own names would just move the break to the other parts. I keep the fields that already match, such as _parentForm, _printOnly, _preSelectedDate, _chargeAccountIndex, the button fields and the label fields other than _titleLabel, exactly as they are.

The two parent-form handlers need the same care. They get attached as exitButton_Click and ListReportForm_HomeClicked, and whatever later detaches them has to use those same names. Otherwise the parent keeps a reference to a disposed screen, the same concern the comments in the neighbouring screens raise about detaching before Dispose. I still need to check where this form detaches them.

The version-15 guest preselection currently uses an inline lambda that matches guest.GuestID against the stored guest id. I am replacing it with a named predicate, FindMainGuest. That predicate must compare against asq in the same way. The fallback has to stay the same too: when no guest matches, Find returns null, IndexOf gives -1, and setting SelectedIndex to -1 clears the selection without throwing, so the catch is not reached.

The column lists ash and asi change their declared type to ReportColumnList. The build and print paths still assign new List<Ⴀ.Ⴓ>() to ash, so I need to confirm that ReportColumnList accepts that assignment, or adjust those lines. The scroll-bar rule keeps its logic: it is visible when asm is greater than _canvasHeight. The renamed field suggests the existing comment about "first visible row past the last row index" may describe it poorly, and that is worth a look later. I also leave the mixed | and || in the version checks exactly as they are, because this work is about names and not behaviour.

The first check is that the whole project compiles. Beyond that, a test should pin down that version 15 preselects the matching guest and leaves no entry selected when the id is absent. It should also confirm that version 17 shows and fills the secondary combo. A third check is that the scroll bar appears only when asm exceeds _canvasHeight. Finally, closing all screens or returning to the main screen should still close this form.